During V345-to-V79 address conversion, a destination list with exactly one item (start index 0), or a start index pointing at the last item, skips conversion entirely and reports zero items converted. That edited item should be converted like any other. Extra accepted source items must also never write beyond the available edited destination slots.

Right now the scan is guarded by intStartIndex < intListCount - 1. That is an off-by-one. A start index equal to the last index is valid, yet it is excluded. So a single-item list with start 0 skips the scan and returns 0. The inner loop already runs intAppendIndex up to intListCount - 1 inclusive. Relaxing the guard to intStartIndex <= intListCount - 1 makes the two agree. An empty list, or a start past the end, still skips and returns 0.

Once the last item can be reached, the fill step needs a look too. For a Modified source item that passes IsEnableSendMode, the code indexes intNewItemTable[intDestItemCount] with no check against intEditItemCount. If more source items pass the filter than there are edited dest slots, that runs past the table. I'm adding intDestItemCount < intEditItemCount to the same condition, so surplus source items are skipped rather than throwing. I'm putting it in the condition rather than breaking out of the loop, so the rest of the switch keeps its current behaviour. Tests should cover a one-item list, a start on the last index, an empty list, and more accepted sources than edited slots.